The UI test classes for program 1 and the golf program each carry their own copies of the same steps: the KML namespace, opening the fixture and double-clicking a sheet, picking columns in combo boxes, ticking name columns, clicking a button on a hidden tab page, checking that every styleUrl resolves, parsing coordinate strings and reading placemark names. The copies have already drifted: some pick by item and some by index, and one ticks the first name column blindly. I want these shared in one place, so every test does each step the same way and a fix lands once.

In the shape tests, `ShapeTests` declares its own KML namespace and a private `Load`. That `Load` opens the fixture through `OpenTests.Open`, sets `listBox1.SelectedIndex`, double-clicks through `OpenTests.DoubleClick`, and sets the longitude and latitude combo boxes by `SelectedItem`. It names placemarks with `IconNameColumns.SetItemChecked(0, true)`, which assumes 名称 is the first entry. Its `Pick` also sets `SelectedItem`. `Click` finds the button field by reflection, walks up the parents selecting each tab page that sits in a `TabControl`, then calls `PerformClick`. `Save` rebuilds the list of Style and StyleMap ids and asserts each `styleUrl` is among them. `Coords` splits the coordinate text by hand, and several tests read names with `m.Select(x => x.Element(K + "name").Value)`. `GolfTests` and `PointTests` hold their own versions of `Open`, `Pick`, `Check`, the style check and `Names`, and they differ in small ways. The golf `Pick` uses `SelectedIndex` with `IndexOf`, the point style check compares with the "#" kept, and the golf check skips a bare "#".

The need is not a failing test. It is drift. Three slightly different ways of doing the same user action make a failure in one class hard to compare with another. A fix, such as the tab-page walk needed because Mono ignores `PerformClick` on a button of a hidden tab page, would have to be made in every copy. So I'm moving these steps into the `Ui` class, which already runs forms on STA threads and answers dialogs. The helpers there are `Pick`, `Check`, `Click(Button)`, `DoubleClick(ListBox, int)`, the `Open` overloads for both forms, `Load` for program 1, the namespace `K`, `StylesResolve`, `Coords` and `Names`. I'm keeping them in `Ui` rather than making a base class, because the tests are static helpers over several form types, and `Ui` is already the one thing every class uses.

In `ShapeTests`, `K` becomes `Ui.K`, the local `Load` and `Pick` go away, and `Click` keeps only the reflection lookup. `button34` and `button35` are private, so the lookup still has to live in the test class, and it hands the button to `Ui.Click`. `Save` calls `Ui.StylesResolve(doc)` with the strict default, since program 1's output has no bare "#" to allow. `Coords` passes the first coordinates element's text to `Ui.Coords`, and the name assertions use `Ui.Names(d)`. In the by-name polygon test I keep the saved document in `d` so that both `Marks` and `Names` can read it.

A few behaviours shift, and I want them to be deliberate. The shared `Pick` selects by the index of the header. If a header were missing it would probably set index -1 rather than quietly keep the old selection, and I'd rather a misspelt header show up. The shared `Load` ticks 名称 by its header instead of position 0, which is what the old comment said it meant. The shared `Click` checks whether each control itself is a `TabPage` and selects it in its parent. That selects the same pages as the old parent check.

Outside this file, `GolfTests` gets its own small `Load` built on `Ui.Open`, `Ui.Pick` and `Ui.Check`. Its `StylesResolve` still asserts that there are styleUrls, then defers to `Ui.StylesResolve(doc, bareAllowed: true)`. `PointTests` drops its local `Load`, `Pick`, `Check` and `Names`. Whether `OpenTests.Open` and `OpenTests.DoubleClick` still have other callers needs a look before I decide to keep or remove them.

There is no new behaviour to test. What matters is that every existing assertion keeps its meaning: the same expected names, coordinates, folder counts and style colours. The shared style check must stay strict for program 1 and lenient only where bare "#" is allowed, and the tab-page walk must still make buttons on hidden pages work.